The update tests repeat the same steps to find the supported-printer checklist and tick each printer by hard-coded index 0 and 1. That duplication is brittle: a rig with a different number of printers would silently leave some unticked. Tests need one shared, count-independent way to select every printer.

Right now each update test in UpdateTests looks up SupportedPrinterCheckedListBox through rig.Get and calls SetItemChecked(0, true) and SetItemChecked(1, true). This works only because those rigs are built with exactly two serials, "SN0001" and "SN0002". The indexes are tied to that count, and the same three lines are copied into every test. I want the test harness to own the step instead: a method on Rig that gets the list and checks every entry from 0 to Items.Count - 1, so it follows whatever the form has loaded.

I'm putting it on Rig next to Get and Field rather than in a helper inside the test class, because Rig already wraps the form and other test classes can probably use it too. An empty list is no problem, since the loop just doesn't run. The two affected tests, plain update and update with SN0001 unplugged, should keep their assertions exactly as they are. The expected "[2/2]" and "[1/2]" dialog text will show that ticking by count selects the same items the hard-coded indexes did.